The schema and query-building helpers in Shared.Data are hard to read. Locals have placeholder names like tmp, attr1, attr2, attr3, memb and type2, so a reader has to trace each one back to learn what it holds. Several loops also compute a lowercased DbType that nothing uses afterwards. I want this code to read clearly: names that say what each value is (the schema, the primary key column, each attribute, the column's database type) and no dead locals. The generated schemas and SQL text must stay exactly as they are today.

GetSchema returns a cached TableSchema when one exists for type.FullName. Otherwise it builds one. It keeps the last TableAttribute and DatabaseAttribute found on the type. It then walks the property members and reads ColumnAttribute, DescriptionAttribute and IndexAttribute from each one, skips properties that carry none of the three, and adds a ColumnSchema for the rest. GetPrimaryKey starts with the same kind of cache lookup. The logic is fine to follow, but the names get in the way. The schema being built is called tmp, and so is the cached primary key. The three attributes are attr1, attr2 and attr3, and the assignments into ColumnSchema pair Column with attr1, Index with attr3 and Description with attr2. That ordering is easy to misread. The property is held as a MemberInfo named memb and cast to PropertyInfo four separate times.

My plan is a rename that changes no behaviour: schema, primary, columnAttribute, descriptionAttribute, indexAttribute and property. I will declare the foreach variable as PropertyInfo directly. C# foreach casts each element to the declared iteration type, so this is the same cast the body does now, done once. The Where filter already restricts the sequence to MemberTypes.Property, so the cast cannot newly fail. I am choosing this over an OfType<PropertyInfo>() call because it keeps the existing MemberType filter untouched and has the least effect on behaviour. I am leaving the cache structure and the order of the attribute reads alone.

In the query builders, type2 holds p.Column.DbType.ToLower(). Where the value feeds the int, long and boolean check that decides whether a value is written bare or quoted, I will rename it to dbType and leave the Contains tests exactly as they are. In two places the value is computed and never read. One is the loop that skips primary-key columns before appending separators. The other is the scan that picks the primary-key column after the null checks on p and p.Column. I will delete those two lines.

There is one subtle edge case in deleting them. ToLower on a null DbType throws a NullReferenceException. In those two spots that throw currently happens before the rest of the loop body runs, so after the cleanup a column with a null DbType no longer fails at that point. In the first loop it will probably still fail a little later, wherever that loop actually uses the column, though I need to check. In the primary-key scan it simply stops throwing. I consider that acceptable because the value was never used, but I want to check whether any mapping can really produce a null DbType before calling this purely cosmetic.

No other files should need changes. Every renamed name is a local, and the public signatures of GetSchema, GetPrimaryKey and the query methods stay the same. I will still search the file for any other tmp, memb or type2 left in a scope I have not changed, so the naming ends up consistent.

For tests, I want a fixture type that has a property with only a ColumnAttribute, one with only a DescriptionAttribute, one with only an IndexAttribute, and one with none. The test checks that the schema has exactly three columns and that each has the right attribute in Column, Description and Index, since that mapping is where a mix-up would show. A second call should return the same cached instance. For the SQL builders, snapshot the insert and update strings for an entity that mixes integer, boolean and text columns and has a null value. Check that numbers are unquoted, NULL is written literally, and the primary-key column is excluded, all byte-for-byte the same as before the cleanup.